The curve calculation and curve-load code in this class uses throwaway local names such as dic1, result, result2 and t1. They say nothing about what they hold: the TMx/TGx/TRx warning map, the S10 device match and its compatible non-S10 entry, or the flag that triggers the Icu information message. Anyone reading or debugging these paths has to reconstruct that meaning from context. I want these locals renamed so their purpose is clear and they follow the lc prefix used by the surrounding locals. Behaviour must stay exactly the same.

The calculation path builds a dictionary keyed by cCommon.ENWarningInOut. It puts one boolean under each of TMx, TGx and TRx, then passes the dictionary into listTypeObjectReceive under CMakeCurve_WarningInOut. TMx is true only when Tmx_IN differs from Tm_OUT and I2T_TC_IN is off. TGx follows the same rule with Tgx_IN, TG_OUT and I2T_TG_IN. TRx is true whenever Trx_IN differs from Trx_OUT. The logic is fine, but the dictionary is called dic1. That name hides its role, even though the comments around it explain the warnings carefully.

The load path has two more vague names. One is result, the CAnCrossDevS10 entry whose CodObj matches the destination object code. The other is result2, the CAnCrossObj inside that entry's DeviceNotS10 whose CodObj matches the source code. If result2 is null, the IDS_SWS10_NOT_COMPATIBLE message is built. Further down, t1 is set when I3_IN differs between the work and loaded curves, or when the loaded Icu is -1 or differs from the work Icu. It decides whether the IDS_WARNING_ICU information box appears. Neighbouring locals such as lcCMakeCurveWork, lcRangeIcu and lcIcuMin already follow an lc prefix, so these four names are the odd ones out.

I'll rename them in place: dic1 becomes lcWarningInOut, result becomes lcDeviceS10, result2 becomes lcDeviceNotS10, and t1 becomes lcIcuWarning. I considered doing more, for example folding each if/else in the warning block into a single Add of the boolean expression, or replacing Where(...).FirstOrDefault() with FirstOrDefault(predicate). Both would shorten the code, but they change its shape, and this task is about naming only. A pure rename is easy to review and carries no behaviour risk. The name lcIcuWarning does undersell the I3 comparison that also sets the flag. The resulting message is the Icu warning, though, so naming the flag after what it triggers seems reasonable.

The edge cases come down to getting every occurrence. dic1 appears in each branch of all three if/else blocks and again where it is added to listTypeObjectReceive. result feeds both the null check and the DeviceNotS10 lookup. result2 is used only in its null check. t1 has an initial assignment, two sets and the final test. A missed occurrence would fail to compile rather than misbehave silently, so the compiler catches any slip. I also need to make sure the new names do not clash with other locals in the same method scopes. These are local variables, so nothing outside the methods can refer to them. The dictionary object passed to listTypeObjectReceive keeps the same key and contents.

Nothing else needs to change. The CMakeCurve_WarningInOut key, the resource strings, the MessageBox calls and the CodObjDST and CodObjSRC locals all stay as they are. The message1 and dr1 locals also have generic names, but I'll leave them alone to keep this change narrow.

A test should pin down that behaviour is unchanged. For the warning map, cover the cases where Tmx_IN equals and differs from Tm_OUT with I2T_TC_IN both on and off. Do the same for TGx with I2T_TG_IN, and check that TRx is true exactly when Trx_IN and Trx_OUT differ. For the load path, the incompatibility message should appear only when an S10 match exists with no matching non-S10 source. The Icu information box should appear when I3_IN differs, when the loaded Icu is -1, or when the two Icu values differ, and not otherwise.